The language tests change process-wide state and never put it back. After they run, `LangHelper.lang`, `LangHelper.CurLangInfo` and the loaded strings stay on English, or on whatever the last step loaded. If an assertion fails partway, they stay in that half-changed state. Any other test that runs later in the same process and reads translated text or the current language then depends on test order. I want each of these tests to leave the language state as a freshly started process has it, whether the test passes or fails, so the other tests behave the same in any order.

Both tests drive the real `LangHelper` through `ChangeTo`, which goes through `ChangedLanguage` and loads JSON files from the `Language` folder next to the test binaries. That state is shared: `LangHelper.lang`, `LangHelper.CurLangInfo` and the string data behind `GetLang`. The first test ends with English loaded. The second test ends with English loaded after passing through a deliberately broken file. Nothing restores the state afterward. An assertion failure also skips every later step, so the state can be left in any intermediate form. Other tests that call `GetLang` or look at `lang` would then see English text where a new process has none.

The fix is to wrap each test body in Try/Finally and restore the state in the Finally. Restoring `lang` and `CurLangInfo` is just setting them to Nothing. The loaded strings are harder. The second test already relies on the fact that `Load` empties the data before it parses, so a bad JSON file leaves the data empty. That is the same empty state a fresh process has, and it goes through the public path without my reaching into `LangHelper`'s storage. `ChangedLanguage(Nothing)` is no help, because the test shows it changes nothing. So I'll pull the broken-file steps out of the second test into a helper that writes `Broken.json`, switches to it, and deletes the file in its own Finally. The test and the reset step can then both use it. Once the data is emptied, I clear `lang` and `CurLangInfo`.

There is one edge case. If the second test fails after the switch to Broken but before the switch back to English, `lang` is already "Broken". The reset's own switch to Broken is then a repeat of the current language, and the test shows repeats are ignored. That does no harm, because the data is already empty from the first broken load, and I set `lang` to Nothing directly anyway. The broken load also doesn't bump the `changes` counter, as the test asserts, so resetting doesn't disturb that count. In the first test, the checks on `Languages.GetLanguageCode` and `LangCodeToName` run after the reset. They look like they depend only on the code map and not on the loaded strings, but that needs a quick check.

The reset must always delete the temporary file, even if the switch throws. Otherwise a stray `Broken.json` would show up in the language folder for other tests. Nesting the file's Try/Finally inside the helper covers that.

The assertions themselves don't change. The first test still pins two change events and the English translation of "暂无更新". The second pins the fallback behaviour, the emptied data after a broken file, and recovery to "Check for updates". What's new is that after either test, the language state reads as unset.